Lightening a colour can come out one step too dark in a channel. `@lighten('#336699', '10%')` should give `#4080bf`, but a channel that lands exactly on a half can drop to the value below it. Colour helpers should return the expected hex for such inputs.

The HSL-to-RGB conversion in `Rgba` builds each channel from a local `Channel(t)`. That helper returns `v * 255` raw. For `#336699` lightened by 10%, the green channel should be exactly 127.5, so it should round up to 0x80. Floating-point drift in the hue and lightness arithmetic can leave it just under, at 127.4999…, and the later conversion to an integer then probably rounds it down.

I don't want to change how channels are rounded to bytes downstream, because that would shift every other colour result. Instead, I'll round the value `Channel` returns to six decimal places with `Math.Round(v * 255, 6)`. That removes the drift without moving any real value noticeably, and a short comment will explain why. The existing stylesheet test will get a `border-color` using `@lighten('#336699', '10%')` that must compile to `#4080bf`. The `darken` to `#808080` expectation stays in the same test, so it still checks the other half case.